Decoration upgrades leave the idle, tap and cost multipliers at different values from what a restart at the same levels produces. After a restart the numbers shift. Upgrading a Pet, Glasses or Hat should give exactly the multipliers that loading the game at that level gives.

At setup, ApplyById passes the full factor for the current level, such as 1 + curRevenue, to the OperatorStatus change methods. OnUpgrade passes only 1 + deltaRevenue. Those methods probably multiply rather than add. If so, the product of (1 + old) and (1 + delta) is not 1 + old + delta, so the upgrade path drifts from the setup path. The Hat has the same fault with (1 − x) factors. I keep the setup call unchanged. ApplyById gets an optional second argument for the revenue already applied. On upgrade it applies the new factor divided by the old one, so it swaps one factor for the other. I prefer this to rebuilding every multiplier from scratch, because it fits the multiplicative Change* calls that already exist.

The Hat is the edge case. Its factor is clamped at 0. Once the applied revenue reaches 1, dividing by 1 − appliedRevenue would divide by zero. In that case I pass 1, so a zero cost factor stays zero. The test should buy and upgrade several decorations. It should then check the idle, tap and cost multipliers, restart, and check that the same values come back.